Three call sites in the block-logic code downcast the result of IecplUtilities.GetTargetInfo to VELVOTROInfo before using it: when picking a block's programming language, when listing available languages, and when building an OB subtype with a PlcScope. These casts are now redundant and tie the code to one concrete type. They should go, so the code reads the target info directly while behaving the same for existing targets.

At each of the three sites the code calls IecplUtilities.GetTargetInfo and casts the result to VELVOTROInfo. Two places pass it straight to GetTargetDescription and return a fallback when that yields null. The third reads PlcScope and returns the plain subtype string when the scope is PlcScope.NONE. The casts suggest GetTargetInfo either returned a broader type or GetTargetDescription took the concrete type. Since nothing else in this file changes, I assume GetTargetInfo's declared return type already exposes PlcScope and fits GetTargetDescription's parameter, probably by returning VELVOTROInfo or an interface that carries these members. Before removing the casts I need to confirm that this compiles and that overload resolution on GetTargetDescription does not pick a different overload.

I drop the casts rather than adding an `as` check with a null guard. The cast is now only noise, and a soft cast would quietly turn a wrong type into a null target description, which would hide errors. One edge case changes slightly. A hard cast on a null result never threw, so null handling at the first two sites is unchanged. At the third site, a null result still throws when PlcScope is read, as before. Tests should check that the language lookup, the language list, and OB subtype building with scope NONE and with a real scope give the same results as before.